The Tuya protocol and connection code spells message command codes as bare integers (10, 16, 4, 9, 7, 13 and so on), and frame markers as decimals such as 85, 170, 21930 and 26265. A reader has to check each one against the protocol by hand, and nothing ties a code in the encoder to the same code in the connection's reply handling. Every command code and marker should read as what it is: a named command, or a hexadecimal marker that matches the protocol notation. Nothing on the wire may change: the same bytes are sent, the same key is chosen, and the same frames are found.

Today the protocol class keeps a `noPrefix` set of command numbers that are sent without the version prefix: 10, 16, 18, 9, 3, 4, 5 and 64. `dataSig` picks `localKey` for commands 3, 4 and 5, or whenever `sessionKey` is null. `frame` writes the 55AA header as the decimals 0, 0, 85, 170. The resync scan compares `read32` against 21930 and 26265, and only its comment says these are 0x000055AA and 0x00006699. On the connection side, replies are routed on `msg.command == 4` and `== 9`, and requests are encoded with 7, 13, 10 and 16. The device wrapper defaults its port to a literal 6668. The cause is simply that the codes have no names in one place.

I will use the named command constants on `TuyaMessage` for both sides, so the encoder and the reply dispatch refer to the same symbols. The set maps one to one, in order: cQuery, cQueryNew, cUpdateDps, cHeartbeat, cSessionStart, cSessionReply, cSessionFinish and cLanExtStream. The controls become cControl and cControlNew, and the port default comes from `TuyaConnection.cPort`. For the header bytes and markers, hex literals are enough. I checked that 0x55AA is 21930 and 0x6699 is 26265, and the scan keeps its `u` suffix for the comparison against `read32`. The version check in the 55AA branch drops its `TuyaProtocol.` qualifier and uses `cV34` directly, probably because this class is where that constant lives; I still need to confirm that before relying on it.

The risk is a constant whose value differs from the literal it replaces. Tests should therefore pin the exact numbers: that `noPrefix` holds exactly the eight listed codes, and that `dataSig` returns the local key for 3, 4 and 5 and the session key otherwise once a session exists. They should also check that a built frame still starts with 00 00 55 AA, and that the resync scan still finds both markers at the same offsets. Comparing encoded bytes for a query and a control request before and after the rename would catch any slip on the connection side.